The main window opens four modal dialogs: the About box, the add-command dialog, the edit-command dialog and the add-menu dialog. After the user closes any of them, the dialog object is never disposed, so its window handle and other resources linger until garbage collection. Each of these dialogs should be fully released as soon as it closes, whatever result the user picks.

In the handlers for adding a menu, adding a command, editing a command and showing the About box, the code creates the form with a plain local variable and calls ShowDialog. A form shown modally is not disposed when it closes. Beyond the product name, the existing About test only checks that no AboutBox1 remains in Application.OpenForms. That passes even though the form object is still alive and undisposed, so it proves nothing about cleanup.

I plan to wrap each construction in a using statement and make the existing statement its body. For the command and menu dialogs, that body is the `if (d.ShowDialog() == DialogResult.OK)` block, which covers the refresh logic too. Because of that, the dialog stays alive while the results are read. The dialog is still disposed on every path, whether the user confirms or cancels. For the About box the body is just the ShowDialog call. Calling Close or DialogResult on a modal form only hides it, so explicit disposal is the right approach, not an attempt to make the form close itself.

The tests should capture the instance from the WhenShown hook and assert IsDisposed after the click. For the About test, that assertion replaces the OpenForms check. The add-command, edit-command and add-menu tests gain the same assertion alongside their registry checks.